The test classes name their test methods and summaries after internal job numbers, such as Job15_ or "Jobs 15, 18 and 20". Those numbers mean nothing to someone reading test output or the code later. Tests should be named only for the behaviour they check, so that results and summaries explain themselves.

In WrapperTests, the class summary opens with "Jobs 15, 18 and 20". The test methods carry prefixes like Job15_EmbeddingCircuitsAddReadSaveRecall, Job18_MultipleSourceBandsAndSources and Job20_SegmentTablesByFrequencyAndIndexSaveRecall. HandlerTests and BridgeTests use the same pattern. In those files a single job number sometimes covers two tests, as with Job17. The descriptive part of each name already says what the test exercises, so the job prefix only adds noise tied to a work breakdown a reader may not know. I'll strip the prefix and keep the rest of each name unchanged, rather than renaming tests more broadly. I'll also reword each summary so it begins with its description instead of the job list.

These are xUnit [Fact] methods that are discovered by reflection, so renaming them should not break any callers. I should still search for anything that filters tests by the old names, such as run settings or scripts. Within one class the stripped names must not collide, so BridgeTests' Revisions and SerialNumber need a look against existing members. The tests need no new assertions, because their bodies stay as they are.